While a server is running, selecting a reader in the configuration tree and pressing Delete still asks whether to delete it, and confirming removes a reader the running server uses. The context menu's Delete is already locked during a run, so the keyboard is a way around that lock. Pressing plain Delete during a run should do nothing: no question, and the reader stays. The configuration controls should also follow the service status reliably, and shutting down with no application server present should be harmless.

The tree's KeyDown handler acts on plain Delete whenever the tree's context menu strip is enabled, and then calls Delete(), which asks a question. The menu's own Delete item is disabled while a server runs, but the strip as a whole stays enabled, so the key reaches Delete(). I add the existing `_anyServerRunning` check to that condition, the one that probably already locks the menu item. I keep it in the key handler rather than disabling the whole strip, because other entries such as Insert should probably stay usable. Delete() itself may still need a guard if other paths call it. A test should start a server against a local listener, select a reader node and send Delete through OnKeyDown. The call must return without waiting on a dialog, and the reader list must be unchanged.

Two smaller problems are close by. When the service is installed, the status handler calls EnableConfigurationControls before it stores the new status in `_lastServiceStatus`. The enablement therefore probably works from the previous status. I move the call after the block that updates `_lastServiceStatus` and selects the service node. On shutdown, the event unsubscriptions sit outside the null check on `_applicationServer`. With no server they throw and end up in the catch. I move them inside the check, after Close().

The server class sets Status to Stopped and then raises StatusChanged a second time by hand. Listeners therefore see Stopped twice. That duplicate raise goes, since the setter already raises the event when the value changes.